When the UI test harness auto-answers a message box, the text it records in Messages often fails to show the message itself. The log line should carry the box's actual message text next to its title, so tests can assert on what the user would have been told.

Right now, when the loop finds a visible form whose type name is "MessageBoxForm", it builds the logged message by joining the Text of every child control that is not a Button. That only works if the message happens to live in a plain child control's Text. If the form draws the message itself, or holds it in nested or non-text controls, the log gets an empty or partial string. The form probably keeps the real message in a field named msgbox_text, so I read that through the existing Field helper and convert it with CStr. I don't guess at control layouts.

CStr of Nothing gives Nothing, and & treats that as an empty string, so a missing value won't throw. I still need to check that Field returns Nothing rather than throwing when the field doesn't exist. Button picking and answer dequeuing stay as they are. A test should raise a message box with known text and check that Messages holds "title: text" exactly.